The block that builds the per-link settings in the mail dumping code reads every link setting, such as the link model, names, pattern, main and sub tables and ID fields, through explicit get_… accessor calls like get_LINK_Model(i + 1) and get_KOMM_SID_Link(i + 1). Other code reads the same Settings object through ordinary property syntax, so this block is the odd one out. I want it to read these indexed settings with the normal property form. Every link must end up configured exactly as it is today, with no change in behaviour.

Today the loop builds one link object per link index. For each one it first decides bolIsCSCategorized by checking whether get_LINK_Model(i + 1) equals 1. It then marks the link as used when get_KOMM_SID_Link(i + 1), after trimming, is not empty. Finally it copies about a dozen more settings into the link: names, pattern, main table and fields, info fields, and the sub-table fields when the link is categorized. Every one of those reads goes through a get_-prefixed accessor with the index i + 1.

Calling get_X(index) directly on what is probably a parameterized property is an unusual form. In the new code I am writing alongside this, settings are read as plain properties, for example .KOMM_SID or .KOMM_RECID_KOMM inside a With objConnector.Settings block. Keeping the get_ form in this block is inconsistent. It may also fail to build, depending on how these members are declared on the Settings class, so I still need to check those declarations. The fix is to call each member by its property name with the same argument: LINK_Model(i + 1), KOMM_SID_Link(i + 1), LINK_Name_Singular(i + 1), and so on.

I am keeping this a straight one-for-one replacement. I am not pulling objConnector.Settings into a With block or a local variable, and I am not replacing the IIf calls with If(…). Those would be reasonable cleanups, but they mix a syntax fix with a restructuring and make it harder to confirm that nothing changed. The link index expression stays i + 1 everywhere, and the string conversion with CStr and the boolean with CBool stay as they are.

Some behaviour is worth keeping in mind even though this change leaves it alone. IIf evaluates both branches, so KOMM_SID_Link, LINK_Sub_Table, LINK_Sub_ID and LINK_Sub_MAINID are read whether or not the link is categorized. Those properties must keep tolerating any index that reaches this loop, as the accessors do now. The IsUsed check calls .Trim on the returned value, so it still assumes that value is never Nothing. When LINK_Model is 1, the KOMM_SID_Link column goes into DbFldMail_zRECID and DbFldMail_RECID stays empty. Otherwise it is the other way round, and the sub-table fields are empty strings.

Other callers elsewhere in the project probably still use the get_ form against the same Settings members. They need a search and the same treatment so the codebase reads one way. I also need to confirm on the Settings class that each of these names exists as an indexed, readable property with the expected return type. That covers LINK_Model, KOMM_SID_Link, LINK_Name_Singular, LINK_Name_Plural, LINK_Pattern, LINK_Main_Table, LINK_Main_ID, LINK_Identifier, LINK_Info1 to Info3, LINK_Sub_Table, LINK_Sub_ID, LINK_Sub_MAINID, LINK_FIRMID and LINK_PERSID. In particular, LINK_Model must return something comparable to 1.

To verify, the project must build. A test should then load settings with at least one categorized link (model 1) and one uncategorized link, and with one link whose communication column is blank. It should check that every field of the resulting link objects matches what the old code produced: IsUsed, WithSubTable, both mail ID fields, the sub-table fields and the main-table fields. It should also check that bolHasActiveLinks is set only when some link's column is configured.